A date/time value carrying a negative UTC offset, such as "20240131120000-0500", is split at its hyphen and misread as a range. Text that is a complete single date/time should parse as one value, while real ranges keep working as before.

Right now the parser treats every hyphen in the input as the separator between the two ends of a range. It splits `s` on '-' and parses each part alone. A timestamp with a negative offset is therefore cut into "20240131120000" and "0500", and the whole value is read wrongly. A positive offset uses '+', so only negative offsets go wrong. My fix is to first try `DateTime.TryParseExact` on the whole string, using the same `Formats`, the invariant culture, and allowing trailing white space. If that succeeds, I set `Value` and return false straight away, which I take to mean "not a range". Only when the whole-string parse fails do I fall back to the split.

I still need to check that `Formats` includes patterns with offsets; if it doesn't, they have to be added, and that probably touches other files. I also need to confirm that no real range string could itself match one of those patterns.

Tests should cover a negative-offset value parsed as a single value, a positive offset, a plain value with no hyphen, and a true two-sided range with and without offsets. Where possible, they should also assert the exact return value and `Value`.